When the matrix grid's column header uses vertical text (narrow columns, such as a 24-column heat map), the column numbers are drawn at the wrong horizontal position under libgdiplus. They drift away from their columns, and some never land over their column at all. Each turned number should sit centred over its own column, first through last, on every platform.

Right now the header builds a StringFormat and, when VertText is set, ORs in StringFormatFlags.DirectionVertical. It then draws into textRect with centred alignment. On Windows GDI+ that centres correctly. libgdiplus, though, places DirectionVertical text at the wrong x, so the labels don't line up with their cells. I'd rather not rely on that flag at all. Instead I draw the text horizontally inside a rotated coordinate system. I save the graphics state, translate to the centre of textRect, rotate 90 degrees, and draw into a rectangle whose width and height are swapped and centred on the origin. Then I restore the state, so the transform can't leak into the next column's drawing. The non-vertical path keeps its plain DrawString. The StringFormat keeps NoWrap and centre alignment for both paths.

The test should lay out a form with 24 columns, confirm that VertText is on, and render the header bitmap. For the first and last column, it should assert that some dark pixel falls strictly inside that column's cell width. The last column matters because that's where a wrong x offset would push the text out of range.